The results pane's "First failing offset" line computes its sector count with an explicit long cast on the disk's logical sector size. The cast appears to be redundant, adds noise and may draw a redundant-cast warning. The line should read cleanly while showing the same figure.

The facts card builds the "First failing offset" entry from Sizes.Short(j.RealCapacity), followed by a sector count from Sizes.Count(j.RealCapacity / (long)jobDisk.LogicalSector). RealCapacity is probably already a long. If so, dividing by LogicalSector promotes the divisor to long anyway, whether it is an int or already a long, so the cast changes nothing. It is just clutter that analyzers tend to flag as redundant. I'll drop the cast and leave the division. I won't introduce a local or a helper, because this is the only place in this spot that does the conversion.

I still need to check the declared types of RealCapacity and LogicalSector. If either is unsigned, or RealCapacity is not a long, removing the cast could change overload resolution or fail to compile. A test should confirm that the sector count is unchanged for a capacity of several gigabytes with 512-byte and 4096-byte sectors, so nothing truncates.